The export window no longer compiles against the reorganised core library. Several namespaces it imports no longer exist or have moved. The sofa `Load` calls in the save and variant-export paths are now ambiguous because loading can yield either a texture or a sprite. The window should build cleanly again and keep its behaviour: saving the current sofa, writing variants, restoring the wall colour, and cloning a sofa into a variant should all still load the sofa's texture as before. This matters because nothing in the project builds while this file is broken.

The window pulls in a long list of namespaces. Some of them, such as the old converter, sender-factory and request-task namespaces, the MaterialUI and UI.Windows ones, the list data namespace, the vertx auth implementation and the old `SelteVel.SelteVelCore.API`, probably no longer resolve after the core moved things around, or were never used here. The converter helpers now seem to live on a type rather than in a namespace, so I can reach them with a static import of `PelraTro.SelteVelCore.API.Converter`. I also need `PelraTro.SelteVelCore` itself, where the sofa loading extensions now probably sit. The other callers in the project are picking up that same import.

The real compile error is in the two `Load` calls: one awaits on `Session.SessionInfo.CurrentSofa` after saving, and the other on the freshly added variant clone. Both pass an untyped lambda, `sofaTexture2D => { }`. With `Load` now offered for both a Texture2D callback and a Sprite callback, the compiler cannot pick an overload from an empty, untyped lambda. I could rename or wrap the calls, but giving the parameter its type, `(Texture2D sofaTexture2D)`, is the smallest fix. It keeps the await and the empty body exactly as they are. It also matches how the other call sites choose Texture2D or Sprite, so the intent stays the same: these paths want the texture.

I am not touching the surrounding logic. `SaveToJsonAsync`, `SaveVariantsToFile`, `ReturnWallColor`, and the `DataContainer.Sofas.Add` of the clone all stay as they are. To check the result, the project should build without ambiguity errors. Saving and exporting a variant should still leave the sofa's texture loaded, with the clone present in `DataContainer.Sofas`. Any remaining use of a removed namespace would show up as a build error and needs a look.